When a macro is still recorded as installed but its revisions have been removed from the local settings, asking for its installed macro should give nothing instead of failing or returning stale data. Callers need a clean "no installed revision" answer so the UI and later steps behave sensibly.

In the settings round-trip test, after reloading, GetInstalledMacro("QUOKKA") returns revision 12, and RemoveInstallation later clears the installed state. The problem is the case in between. RemoveMacro drops the macro's revisions while the installation record stays. GetInstalledMacro probably looks up the installed revision number and then searches the revision list. With the list gone, that lookup probably throws or hands back something meaningless. The right answer is null, the same "nothing to give" the callers already have to handle. I would not clear the installation record from inside RemoveMacro, since the test goes on to call RemoveInstallation and checks that the folder list is gone only after that.

I'll make GetInstalledMacro return null when no matching revision exists. Callers of it still need a look to make sure they handle null. The test should call RemoveMacro, check that GetInstalledMacro returns null, and only then run the existing RemoveInstallation checks. This pins down that the two removals stay independent.